When the ROI dialog starts out on a single-setup reader that has field of view enabled, the field-of-view editor sits alone on the back panel. After switching to a reader with several setups, that editor is not taken off the panel. It ends up sitting next to the setup tabs, so the main setup's ROI can't be used properly. After the switch, the back panel should show only the setup tabs, and editing the main setup's ROI should reach the new reader.

The ROI dialog's Init loop over setups (up to four) fixes the layout on each pass. If tabControlROI isn't on panelBack, it adds it. If roiContainerMainSetup was left bare on panelBack by an earlier single-setup Init, it moves that container back into tabPageMainSetup. That covers a single-setup reader without field of view. A single-setup reader with FoV probably puts cameraFoVContainer on panelBack instead, and nothing in the multi-setup path removes it, so it stays beside the tab control. The fix is the same kind of guarded check as the others. If panelBack contains cameraFoVContainer, remove it. It doesn't need a tab page to go back to, because the multi-setup layout presumably doesn't show it. I'm keeping it as an idempotent check inside the existing loop rather than resetting the whole panel. That matches the comment saying these checks do nothing after the first pass, and I'm extending that comment to name the FoV editor.

The existing test only covers the case without FoV. I'll turn it into a theory over a fieldOfView flag that uses SingleSetupReader() for the FoV case. Before the connect, it should assert that panelBack holds exactly the expected single control, either cameraFoVContainer or roiContainerMainSetup. After connecting the multi-setup reader, panelBack should hold only tabControlROI, and roiContainerMainSetup should be on tabPageMainSetup. To prove the container is really wired to the new reader, the test types 222 into textBoxLeft, presses Return, and waits until /ROI/Left on setup 0 reads 222.